When the weather-station file path is empty, sending data to Meteoclimatic crashes before the existing error handling can catch it. The send routine should handle an empty or invalid path the same way it handles other failures, with its normal error reporting instead of an unhandled exception.

In Enviar, the FileInfo for fitxer and the values taken from it are built before the try block: the file age from LastWriteTime, the horas and dias parts, and the Random. When fitxer is an empty string, the FileInfo constructor throws. That throw escapes the catch that is meant to report failures, including the field name kept in valor. A missing file is a different case. There FileInfo gives a LastWriteTime in 1601, and the File.Exists check still decides what happens next. So only the empty path, and probably other malformed paths, slip past the handler.

The smallest fix is to move that setup inside the try, so its exceptions go to the same catch. An explicit empty-string check is the other option, but it would only cover one of the paths the constructor rejects. These locals are only used after that point, probably all inside the try, so their scope does not need to grow. Whoever calls Enviar may still need a look in case it checks the path itself. A test should call Enviar with an empty fitxer and confirm the catch handles it without an unhandled exception. A second test should confirm that a missing file still goes through the File.Exists branch.